In the data connect tree, the "Add … Connection" node for the industry model provider (Autodesk.Topobase.3.2) should read "Add Enterprise Industry Model Connection", using the provider's own caption instead of its short name. That way users recognise what they are connecting to.

Running MAPCONNECT builds one top-level node per FDO provider. Each node's text is "Add X Connection", and for SHP X is the short name, which gives "Add SHP Connection". The industry model provider, Autodesk.Topobase.3.2, probably ends up with a cryptic short name in that slot. For this one provider the user-facing caption "Enterprise Industry Model" should win. I want that decided where the label is formed, not by overwriting the node text afterwards. Adding a general "prefer the display name" rule would also rename SHP and SDF, and the existing assertion that keeps "Add SHP Connection" rules that out. So the override applies only when the provider is the industry model one.

The test should check both labels: the Topobase node text is exactly "Add Enterprise Industry Model Connection", and the SHP node still reads "Add SHP Connection". The checks on the layer under the SHP node and on the empty SDF node stay as they are. I still need to look at how the caption is sourced, probably from a resource, so that the test matches the final text exactly.